Two things go wrong in the HVAC and options screens. When a TDS14065 HVAC device is made from the device dialog's "new device" form, it does not come out on the IR cookie, though that dialog only lists IR cookie devices, so the new device does not fit where it was made. Separately, if a project's time zone is one the Options list does not contain, such as a Windows zone name, the form falls back to the default but shows no selection. A new device made there should be on the IR cookie, and Options should show the default zone.

The first issue sits in the output enum. Several names there are aliases: TDS14065, IRcookie, LIRC and SerialBus all equal IR, and a comment says SerialBus is the choice of an HVAC device, which is on the IR cookie. GENERIC, though, has its own value, 8. FrmSelectDevice keeps an mOutput, and when it opens FrmNewDevice with SerialFunctionType.HVAC and that output, the new-device form picks its radio buttons from the output's kind. Since the placeholder output the selection runs on is probably GENERIC, rdbIRforTDS14065 does not come up checked. The device lands on something other than the IR cookie, yet the dialog only lists IR cookie devices.

I could special-case this in FrmNewDevice, or have FrmSelectDevice hand over a different output. But the enum already expresses "this name means the IR cookie" through aliasing, and GENERIC in this role is exactly such a placeholder. Making GENERIC equal IR, next to SerialBus, with the comment extended to say so, fixes it where the meaning lives and keeps the pattern. Its old value 8 becomes unused, and TDS14068, SerialComm and ON_OFF keep their explicit values.

Aliasing has consequences I still need to check. Any switch that has case labels for both GENERIC and IR would no longer compile, so those need merging. Anywhere GENERIC was told apart from IR by comparison now treats them as the same, and I should check those places intend that. Saved files or tables that hold the number 8 would no longer map to a named member, so I need to see how outputs are stored and whether old values must still load. ToString on value 5 now has several candidate names, which matters if names are persisted.

The second issue is in the Options form. When the project's zone is not in cmbTimeZone, the code calls glbVar.setTimeZone("Europe/Brussels") and then scans the items. But the scan compares against WorkspaceContext.Current.DoipTableManager.DoipTable.GlbVar.getTimeZone(), not glbVar. If glbVar is a working copy, which seems likely, the workspace value still holds the unlisted name, nothing matches, and nothing is selected. The fix is to compare against glbVar.getTimeZone(), the value just set. I won't also write the default back to the workspace here; whether OK commits it is the form's existing job.

For the tests, the HVAC test should build an FrmNewDevice inside the FrmSelectDevice step, using the HVAC function type and the dialog's own mOutput field. It should record whether rdbIRforTDS14065 is checked, then assert that after the flow finishes. The comment above it should note that a device made there is on the IR cookie. The users/groups test used to assert that Options shows whatever the project zone is, which passed only for a listed zone and so missed the bug. I'll set the zone to "Romance Standard Time" before opening Options. Then I'll assert that "Europe/Brussels" is shown and that the main window is still enabled, and update that test's comment too.

Together these pin down both behaviours through the real dialogs. The only thing the HVAC check adds is one disposable form constructed against the live output. I'll dispose it with a using block so it doesn't become the top window the driver reacts to.